In ChallengeGui's Setup, the list of challengeable Game Center friends is held in a local simply called `list`. That name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name without changing behaviour.

Setup asks Froggy.Friends.GCAdapter.GetChallengeablePlayers for the players who can be challenged at targetScore. If the result is null or empty, it hides btn_Challenge and shows the CHALLENGE_NOMOREFRIENDS message. Otherwise it loops over each GameCenterFriend and instantiates a pLiChallengePlayerItem for it. The variable is named `list`, which only repeats its type and hides that these are the challengeable players. I'm renaming it to `players`, which matches the method that fills it.

The variable has three uses: the null check, the Count check and the foreach. All three take the new name together, and nothing else in the method changes. It is a local, so no other code refers to it, and the rename leaves behaviour untouched. No new test is needed. The project just has to compile, and the empty case and the populated case should still act as they did before.